Copying cell styles into a destination Excel workbook fails or corrupts the source when fonts, fills and borders are merged into the destination stylesheet. Those style elements still belong to the source document, so they cannot just be moved across. The merge should leave the source stylesheet untouched and give the destination its own independent copies.

Right now the code appends fFonts, fFills and fBorders straight into _dstStyleSheet.Fonts, Fills and Borders via Append(... .ToList()). In the Open XML SDK an element can only have one parent. If these elements come from the source stylesheet, they still have a parent, and appending them probably throws an InvalidOperationException or detaches them from the source. Either way the source document is changed as a side effect. The fix is to deep-clone each one with CloneNode(true) before appending, so the whole subtree, including colors and child properties, is copied. A shallow clone would lose those children. Detaching with Remove() would also work, but it still damages the source.

The index bookkeeping stays as it is. idxMinFont, idxMinFill and idxMinBorders are read from Count before the append. Count is still set by hand to the old count plus fFonts.Count(), and the same for fills and borders, and cloning keeps the order. Enumerating the sequences twice is fine if they are stable. A test should merge the same source into a destination and check two things. First, the source stylesheet still has the same number of fonts, fills and borders with identical content. Second, the destination holds deep copies at the expected offsets. It is also worth checking whether the cell formats copied later have the same parent problem.